The certificate-of-origin export code no longer resolves its request type cleanly now that more web service proxies live under the RaldaNo namespace. The reference should point unambiguously at the certificate-of-origin service so the project builds and export keeps working as before.

The export handler builds its request from the bare name GetAllByUserIdRequest. The header argument on the same line is already written as RexCertificateOriginAPI.AuthHeader, which suggests names from these proxies have collided before. Generated proxy classes for other services, such as RexCompanyAPI and DocumentAPI, are being added under RaldaNo. RexCompanyAPI declares its own AuthHeader. So an unqualified request name probably becomes ambiguous, or binds to the wrong proxy's type, depending on which using directives this file has.

I will qualify the declared type and the constructor call with RexCertificateOriginAPI. That matches how AuthHeader is already written here. Removing or aliasing using directives would touch more of the file and could break other references. The call keeps the same arguments: page 1, 4000 rows, the filters, and the token set afterwards.

Other places that use GetAllByUserIdRequest or similar short names still need a look. A test should confirm the project compiles and that export still returns at most the first 4000 matches.